The research first-use popup has an OK button, but clicking it does nothing, so the dialog stays on screen until the player clicks somewhere in the world. Clicking OK should close the popup right away, as players expect. Every instance of the prefab should behave this way, with each button closing its own popup.

Today the host code builds the ResearchFirstUseDialog prefab from a Message text and a ResearchFirstUseOK button, and tags it UIDestroyOnClose. That tag is the only way it closes, through a click in the world. The button is created bare and has no click listener. I could attach a listener to the prefab's button at build time, but it would point at the prefab itself. On a real prefab the editor saves the click listener with the asset, and each instance's copy targets that instance's own root. So I want a small component that lives on the button and holds a reference to the popup. When an instance is made, the reference should be remapped to that clone, and the component adds the SetActive(false) listener in Awake.

Doing it in Awake means each instance hooks up its own listener. I am assuming the popup field is remapped to the clone on instantiate, as it would be for a reference inside the hierarchy; that probably holds, but the test should prove it. The test should open the dialog, click ResearchFirstUseOK, and assert that the Clone's activeSelf is false. The existing checks on the text and the tag should stay in place.